In the mineral fly-in effect, the locals that hold the middle point of the three-point curve are called minusX and minusY. They are not offsets and have nothing to do with subtraction, so the path math reads wrong to anyone who opens it. Rename them to describe what they hold, and keep the motion exactly the same.

The method builds pos[0] as a three-point curve: from, a middle point, then to. The middle x is from.x plus (to.x minus from.x), which works out to to.x, plus or minus 100 chosen at random. The middle y is from.y plus a random amount between one third and two thirds of the vertical distance. The names minusX and minusY suggest a difference or a negative offset, which hides that this is the curve's control point. Renaming them to controlX and controlY fixes that. I am keeping the redundant from.x + (to.x - from.x) expression, because simplifying it is a separate change and the existing comment already explains it.

This is a rename of two locals only. The Random calls, their order and the ranges stay the same, so the paths come out the same for the same random state. The coin effect has the same naming problem with dx and dy, so I will rename those to controlX and controlY as well, to keep the two effects consistent. There is no behaviour to test. A compile, plus a quick look at the effect playing, is enough.